The local helper inside Keyframe.Bezier is named Cord, which reads like a typo and hides that it computes one coordinate of the cubic Bézier curve. It should get a clear name so the easing code is easier to read and maintain, with the output left unchanged.

Bezier(u, x1, y1, x2, y2) clamps x1 and x2 to [0, 1]. It then bisects for 30 iterations to find the t where the x-polynomial reaches u, and returns the y-polynomial at that t. Both steps use the same local function, Cord(t, p1, p2). It evaluates the cubic with implied endpoints 0 and 1, so it yields one coordinate of the curve for a pair of control values. "Cord" looks like a misspelling of "Coord", and it could also be read as "chord", which means something different for curves. I'm renaming it to Coord, the intended abbreviation.

The function is local to Bezier, so only the bisection loop and the final return call it, and nothing outside the method can depend on the name. The math, the clamping, the iteration count and the comparison all stay the same. I'm changing the name only, so existing easing tests should pass without edits. If there is no test, one could pin a few known values, such as the linear control points giving u back, to confirm the result is unchanged.